On the iPad store info screen, if I delete the shop logo and then save, the logo still gets sent to the server. It is only hidden, not removed. A logo the user has deleted should not be uploaded on save.

Right now `_OnDeleteLogo` only sets `_logo.alpha` to 0 and shows `_uploadLogo` again. `_logo.mainTexture` is never cleared. When the save call is built, `logoImage` is always `(Texture2D)_logo.mainTexture`. So the texture the user just deleted still goes out with the request. The fix is to pass null for `logoImage` whenever `_logo.alpha` is not above 0. That keeps the hidden state as the single signal for "no logo". I could instead null out `mainTexture` in the delete handler, but then every place that reads or restores the texture would need to handle null. Keying on alpha is the smaller change.

One open point is what null means downstream. I expect the shop-update code, in another file, to treat an empty logo as "leave the current logo unchanged". I still need to check that. If so, deleting a logo will not clear it on the server, and I'll note that in the comment on `_OnDeleteLogo`.

A test should show two things. Saving after a delete sends a null logo. Saving with a visible logo still sends the texture.